The animated GIF timeline plays at the wrong pace. After a reset, frame 0 flashes for a single tick before moving on. Later frames linger past their stated delay, and each loop back to the start throws away leftover time. Every frame, including the first and those after a loop, should stay visible for its own delay.

Right now `ResetTicks` seeds `_currFrameSummedDelay` with `_gif.GetDelay(0)`. On the first `IncreaseTicks` the check `_currFrameSummedDelay < frameDelay` therefore fails at once, and frame 0 gives way on the very next tick. The fixed 45 ms step is also added only inside the "still waiting" branch. The tick that ends a frame adds no time, so each frame probably runs one tick longer than its delay. When the index reaches `GetFrameCount()`, `ResetTicks` overwrites whatever remainder the subtraction left and brings back the same early advance of frame 0.

My plan is to start the counter at zero and to add 45 on every tick before comparing it with the current frame's delay. On the loop wrap I keep the leftover value across `ResetTicks`, so timing stays continuous instead of starting fresh. I still call `ResetTicks` rather than copying its body, because the base reset has to run too. A test should check that, after a reset, frame 0 holds for ceil(delay/45) ticks. It should also check that later frames hold for the same number of ticks relative to their own delays, and that after the last frame the remainder carries into frame 0.